Extracting the same DDR log a second time in one process gives different results from the first load. A spec 06 log whose memory-efficiency header belongs to area 5 gains an extra head entry for that area on the next load. Every load of a log should yield exactly the same events, however many logs came before it.

The extractor collects queued headers in Area3List, Area5List, Area6List, Area9List and Area10List. Nothing empties them when a new extraction starts. The test builds a fresh DDRExtractor for each load, so these lists would have to outlive the instance for it to fail. Either way, a second run adds its headers on top of the first run's. I plan to clear all five lists at the very top of the result-building method, before the "3E00" check. That way both the Phase5 path and the 61B2/61B1 path start empty. Clearing them piecemeal where each list is consumed would be easy to miss for one area.

Nearby, the ICSWriteCount read depends on length still being 6 from the IXRORIO block, as its comment says, and FHLWriteCount depends on it too. I will set length to 6 in each branch so neither relies on an earlier block. The test should build a spec 06 log with "01" at character 46, where trigger 0x0C in area 6 is queued for area 5. It should extract that log twice and assert that data[4].HeadDataList holds a single entry both times.